The supplier RFC filters in this inventory report setup take their help lookup from the default-books supplier class, called on the class itself, while every other filter's help goes through a business-layer instance. The supplier help should come from the same place as the rest, so the file no longer depends on the default-books namespace and behaves consistently.

Two filters set HelpId by calling CLS_SupplierBAL.GetSupplierHelpConfiguration directly on the class. These are the @RFC filter and the @CVEPROV filter, both prompted "RFC de Proveedor". A comment already notes the inconsistency: this call is made on the class, while the other help lookups go through a new instance. That direct call is also the reason the file imports the DefaultBooks namespace. I want both filters to use rpBAL.GetSupplierHelpConfiguration, like the other lookups.

Moving the dependency onto rpBAL keeps one entry point for help ids and lets me drop the DefaultBooks import and the explanatory comment. Wrapping the class call in a local helper would keep the inconsistency. Before this compiles, I need to confirm that rpBAL is in scope at both places and that its type exposes GetSupplierHelpConfiguration. I also need to check that nothing else in the file still needs the DefaultBooks import. A test should confirm that both the @RFC and @CVEPROV filters end up with the supplier help id, the same value the class call produced.